The canvas tests build their page by hand: a fake main window, a host form, panel setup called by reflection. Other test classes patch the gaps with their own database setup, settings loading, or a second helper. Pages should come from the program's real start-up, so tests cover what users actually get and there is one way to make a page.

Today NewPage creates an MDIParent1forWPF and a plain host Form, and parents a non-top-level frmGround in that form. It calls the private ResizeLoadMainForm and SetHandle through reflection, then CloseAllPage and SetInitWorkSheet to copy what Load and SetFormGround do. Because that skips the rest of start-up, NotebookTests.NewBook has to set DEFAULT_PATH, create the database, clear bFirstImport and set WORKAREA_RECT_CURRENT. SharingTests.SavedBook repeats the path and database setup. DropboxTests and the Evernote test call LoadProperty themselves. CanvasEditTests already has StartedCanvas, which takes Headless.MainWindow().frmGr and answers the new-book name dialog with OK until m_szOPenFileName is filled. I will make NewPage do exactly that and drop StartedCanvas, NewBook, the Dropbox SavedBook wrapper, and the copied setup in the callers.

The catch is that the real main window is probably shared across the UI collection, so books saved by earlier tests stay in the library. The Dropbox and Evernote assertions therefore need to match by book name ("Clash book*.lol2", the "Evernote book.lol2" checkbox) instead of counting everything. The Dropbox test should also check that the overwritten remote folder is gone, rather than that the remote folder is the only one left.